The obstacle script has some leftover clutter that makes it harder to read and triggers compiler warnings. In Start, the random scale value has a meaningless name. Every explosion method also casts the spawned explosion effect to Transform and stores it in a local that nothing ever uses. I'd like the file tidied so the names say what they mean and the unused locals and casts are gone, with gameplay left exactly as it is. This is part of a wider readability pass over the game scripts, so the style should match the cleanup happening in the GUI script alongside it.

Right now Start picks a uniform random scale between 1 and 1.5 and applies it to all three axes of the transform, storing it in a local called num. The four explosion methods are ExplosionObstacle, ExplosionObstacleWithSound, ExplosionObstacleWithSoundAndNoScore and ChangeObstacleToCarrot. Each one instantiates an explosion prefab at the obstacle's position with identity rotation. Each casts the result to Transform and assigns it to transform2, and that variable is never read afterward. The instantiated effect is presumably self-managing, since nothing here touches it again. The unused locals are dead weight that produce warnings, and the name transform2 is easy to confuse with base.transform.

For Start, I'm only renaming num to something that says what it holds, rndScale. The Random.Range bounds and the uniform Vector3 stay exactly as they are. For the explosions, the cleanest fix is to call Instantiate as a bare statement and drop both the local and the cast. I considered keeping the local under a better name. That would only make sense if something used it, and nothing does.

Dropping the cast has a small behavioral side. An explicit (Transform) cast would throw if the returned object were not a Transform. Without the cast, a prefab field of some other type just instantiates silently. For correctly wired prefabs the outcome is identical. The score calls to SetObstacleScore and AddScore, the coroutine that disables the obstacle, and the carrot respawn call all stay unchanged and in the same order. ExplosionObstacleWithSoundAndNoScore still skips scoring.

The GUI script gets the same kind of treatment alongside this, with redundant double casts removed, loops written plainly and a variable renamed. Keeping the style consistent across both files matters more than squeezing extra refactoring in here. There's no new logic to test. A sanity check should confirm four things: obstacles still spawn at a scale in the same range, each explosion path still spawns its effect at the obstacle position, score is still awarded on every path except the no-score one, and the obstacle still disables itself afterward.